When a parent object's scale is changed, its direct children should have their scale adjusted by the same amount. Today the children also get that amount applied to their rotation. The reverse happens too: a parent rotation change also shifts the children's scale. Both kinds of change go out on the same notification, so every change is applied as both rotation and scale, and hierarchies quickly get corrupted. A scale change should reach only the children's scale, and a rotation change only their rotation.

In Setup, both AdjustRotation and AdjustScale subscribe to TransformManager.Instance.OnRotate. When the scale path finishes setting the new scale, it calls TransformManager.Instance.Call with the object's obj_id and the computed childShift. Both handlers on every recorder then check whether their parent tag (tag[1]) matches the caller id, and if so run SetChildrenRotationShift and SetChildrenScaleShift with the same vector. The existing comment even says any Call applies its delta to both. So a scale delta gets treated as a rotation, and a rotation delta gets treated as a scale.

The cleaner fix would be a separate scale event on TransformManager, but I'm keeping this change to this file. Instead I'll add a static flag, propagatingScale, and set it around the scale Call. AdjustScale only acts when the flag is true, and AdjustRotation only when it is false. The flag has to be static because the handlers run on other recorder instances, not on the one that calls. I reset it in a finally block so an exception in a handler can't leave it stuck on true and silence rotation propagation for good.

Nesting needs a look. The flag is set to true and then back to false, not saved and restored. If the rotation path issues its own Call while a scale propagation is running, that Call would be read as a scale; if a Call nested inside the scale Call returns first, its finally clears the flag early. I'll check that nothing re-enters that way, probably it doesn't since Unity runs this on a single thread. Tests should pin down two things: a scale change on a parent leaves the children's rotation untouched, and a rotation change leaves their scale untouched.